Playback of dictations in the web recorder is unreliable when the player asks for only part of the audio. A range request with an end before the file end gets everything from the start to the end of the file, not just the requested bytes. Seeking into converted ADPCM or DS2 audio can lose or shift bytes, so the output no longer matches the same position in a full conversion. Audio shorter than its declared length should still end cleanly at that length. A poll made while a finish is in progress should not report a dictation name yet. Tests should cover all of this.

The converter base tracks its place in the full output with `ConvertedByteCount`, and it queues a chunk only when that count is already at or past `_rangeFrom`. A decoded chunk that starts before the range start and ends after it is counted but never queued, so the first bytes of the range go missing. The header count has a second problem. `ConvertedByteCount` is set to the header length only inside the branch that writes the header, so when the range skips the header, later audio is counted from zero and lands at the wrong offset. I plan to trim a straddling chunk so only the part from `_rangeFrom` on is queued, and to always count the header plus its 4-byte length field, whether or not it is written. This keeps the existing count-then-queue approach rather than adding a separate seek path in each decoder.

The streaming controller treats a zero range end as "to the end of the file". Any other end is passed on untouched, but the content stream still runs to the end of the file. I intend to treat an end at or past the file size the same way as zero. For an end before that, I read exactly `rangeTo - rangeFrom + 1` bytes, or fewer if the stream ends early, into memory, dispose the original stream, and serve those bytes instead. Buffering a bounded range is acceptable, because the open-ended case, which is the large one, still streams. Separately, the file-stream action should dispose its `FileStream` on every early return, and the attachment upload should delete its temp file even when attaching fails.

Edge cases. A chunk that ends exactly at `_rangeFrom` must not be trimmed, so the test for straddling is a strict greater-than. The start byte I test for ADPCM lies inside the decoded audio, past the header and its length field, so both fixes are exercised together. A converter that never finishes must not hang the test suite, so my read helper stops after a fixed number of reads and returns whatever it has by then.

For the tests, the ADPCM case should compare a conversion started mid-audio against the tail of a full conversion from byte 0. A second case alters one byte of the header so the audio is shorter than its declared length, and reading to the end must give exactly `converter.Length` bytes, padded with silence. I also want a hand-built DS2 buffer: two headers declaring 100 ms and one audio block holding one frame. Reading it to the end must give exactly `converter.Length` bytes too. The streaming test gets a request for `bytes=44-46`, which must return three bytes, the first three of the recording.

The recorder test should also pin down polling. With `FinishState` set to `InProgress` in the metadata, `FinishedPoll` must return no `DictationName`. The code paths behind that flag, and the DS2 converter's handling of a short final block, probably need a look so that these assertions hold.